The main window's exam menu offers question bank management, paper templates and exam information, but gives no way to reach paper grading. Markers currently have no entry point from the main application to mark and score submitted tests. Add a "阅卷评分" item under the exam menu that opens the grading screen over the main window. When grading is closed, the user returns to the main window as before.

Today menuExam builds its items in code, each wired to a click handler. The three exam items use ShowModule to host a module such as ExamInfoPoint inside the main form. The grading screen, Sun.WebExam.Forms.FmTestGrade, is a standalone Form rather than a module. From its behaviour, closing it does not bring the main window back itself, so hosting it the same way as the others probably isn't right. I'll add the menu entry right after "考试信息" so it sits with the other exam functions, and point it at a new menuTestGrade_Click handler.

In the handler I create the form in a using block and call ShowDialog(this). Modal display keeps the main form visible and owned underneath, and control returns to it automatically when grading closes. That way FmTestGrade needs no change, and the using block disposes the form each time. A non-modal Show would leave focus and restoring to the grading form, which it doesn't handle. A test should open grading from the menu, confirm the main window can't be used while it is open, and confirm the main window is usable again after grading closes.